The rule configuration form in ParameterSync is out of step with the APIs it relies on, so the Forms code cannot be built or used. It calls helpers, property names and editor types that the rest of the code base no longer provides under those names. The other Forms files are being brought in line at the same time. I want this form to build again and to behave as before. Workset rules should still list the document's worksets, macro rules its macro names, and colour rules should offer category-filtered view selection, colour editors and fill-pattern lists.

This form sets up grid columns per rule type. For workset rules it attaches OnCopyToColumnChanged to the rest columns, the colour columns and ProcessNestedGridColumn. It then builds a lookup of workset names, ordered by name, whose keys and values are both the name. For macro rules it attaches OnIsSystemColumnChanged to a similar set plus AllowMultipleProcessingGridColumn, and fills a free-text combo with sorted macro names. For colour rules it attaches OnRuleColumnChanged to the rest columns plus CopyFromGridColumn. It also sets a selection-filter editor for the view column, colour editors for the foreground and background, and fill-pattern lookups. The foreground pattern list drops names that differ only by case; the background list keeps every name.

The problem is that several of these calls point at names that do not match the current code. The workset list comes from WorksetSelector.GetWorksets and the macro names from StringSelector.GetMacroNames. In the current code these helpers live on WorksetManagerCommand and MacroExecutionCommand. The selection-filter editor is configured through a property called CategoryFilter, but the editor now exposes CategoryAllowedInFilter. The colour columns use RepositoryItemDisplayColor, and I want the stock RepositoryItemColorEdit there, in line with the designer file, which is moving to stock DevExpress editors. The script editor is also moving to the PowerShell-prefixed rule properties, so this is one coordinated rename across the Forms folder.

There is also a typing problem in how the column sets are built. ProcessNestedGridColumn and CopyFromGridColumn are single GridColumn instances, not sequences, so passing them to Concat is wrong. Append is the right operator for adding one element to restGridColumn's sequence. I keep Concat where the argument is colorGridColumn, which looks like a sequence. AllowMultipleProcessingGridColumn is also created as a single GridColumn, yet it stays with Concat in the macro chain. I need to check how that call resolves before assuming it is fine. The handler chosen for each rule type and the order of columns passed to it stay as they are.

Two usings, alleBex.Core.Library and the ParameterSync ConfigData namespace, look unnecessary once the helpers move. I still need to confirm that ForEach, StringExtensions and RevitExtensions resolve without them, because ForEach in particular is an extension. Beyond this file, the designer and script-editor files have to change in step, and any remaining references to the old helper classes or property names elsewhere still need a look.

For edge cases, I am not changing behaviour. The workset lookup still uses ToDictionary keyed by name, so two worksets with the same name would still throw, as the comment says. The macro combo still accepts typed names that are not in the list. The colorizer's category filter still admits only categories whose CategoryType is among UI.Extensions.CategoryTypes. Pattern handling keeps the case-insensitive Distinct on the foreground list only.

A test should confirm that each rule type still wires the same handler to the same set of columns. It should check that the workset lookup is ordered by name with name-to-name entries, and that the macro list is sorted and still accepts free text. It should also confirm that the view-selection editor rejects categories outside the allowed types, that both colour columns get a colour editor, and that the foreground pattern source has case duplicates removed while the background source does not. A build of the whole Forms folder is the first check, since the immediate failure is compilation.